In the attachment-save dialog, the local-save button returns Ignore and the save-to-cloud button returns OK. I want the local save, the plain confirming choice, to return OK and the cloud save to return Ignore. Each button must keep doing exactly what it does today.

Today btnSaveLocal sets DialogResult.Ignore and btnSaveNet sets DialogResult.OK. The caller maps Ignore to DownLoadOrUpLoad(listLinks, true) and OK to DownLoadOrUpLoad(listLinks, false). The comments there say Ignore means "save to local" and OK means "save to my files". I want OK on btnSaveLocal and Ignore on btnSaveNet. I won't change what the buttons do. Flipping only the designer values would silently swap the two actions, so the caller's branches have to swap with them: Ignore goes to false and OK to true. The comments also need rewording to match. Ignore now means transferring local attachments to the file cloud, and OK means downloading the file links.

Other code or an AcceptButton setting may probably react to OK. That still needs a look, because it now fires on the local path instead of the cloud path. The cancel/none branch that returns early stays as it is. A test should click btnSaveNet, pick a folder such as /B, and check the attachments and links land there with their contents. That pins the upload path to the Ignore result.